The ITR4 filters that feed the TotExciseCustomsVAT and DeemedProfUs33ABs cells accept any record that has a PARTA_OI section. They do not check whether the value they feed is actually there. A return with PARTA_OI but without TotExciseCustomsVAT still reaches the step that parses the total, which then has no value to work with. The DeemedProfUs33ABs cell has the same gap.

Each of these filters should yield only the records in which its own value exists, at the same first-match path the reader uses. Records without it should be skipped, not passed on empty. The ITR6 mappings get the same treatment.

The two filters in question loop over the ITR4 records under the first input node. One is the filter whose comment talks about yielding ITR4 records; the other is seq2454_filter. Each one tests only that a PARTA_OI child exists under the current record, in the "master" namespace. When that test passes the loop breaks, and per the comments the record is yielded. The filter in front of the total therefore lets through records where AmtExciseCustomsVATOutstanding, ExciseCustomsVAT or TotExciseCustomsVAT is missing. The reading step probably walks that path with first-match lookups and parses whatever it finds, so a missing leaf reaches the parse with nothing in it. seq2454_filter has the same flaw for DeemedProfUs33ABs.

I am putting the check in the filter rather than making the reader tolerate a missing node. The filters already decide whether a record produces output. Defaulting a missing total to zero in the reader would invent a value that is not in the return. The filter's test should follow exactly the path the reader takes. For the total that path is the first PARTA_OI, then the first AmtExciseCustomsVATOutstanding, then the first ExciseCustomsVAT, and then an existence check on TotExciseCustomsVAT. For the other cell it is the first PARTA_OI and then DeemedProfUs33ABs. If the filter looked at any PARTA_OI while the reader looked only at the first, the two could disagree, so I use First at every level, as the reader does.

There are edge cases. When PARTA_OI is absent, First gets an empty sequence, and I need to confirm that the following FilterElements then yields nothing instead of failing. The old check handled that case simply by testing PARTA_OI itself. A record whose first PARTA_OI lacks the leaf is now skipped even if a later PARTA_OI has it. I accept that because the reader only ever looks at the first one. The comments on both filters, and the one about records being skipped rather than returned empty, need rewording to name the real condition.

The ITR6 mappings use the Corpmaster namespace and have the same pattern. seq2352_filter and seq2354_filter in one file, and seq909_filter in the other, get the matching deeper checks. Their reader comments change too: they currently warn that the filter checks only PARTA_OI, and they should now say that the filter checks the leaf itself. I also need to look at whether any other cells in these mappings rely on the bare PARTA_OI test.

A test should cover several ITR4 returns. One has PARTA_OI but no TotExciseCustomsVAT; it should produce no total and no parse of an empty value. One has the full path and should yield as before. One has a DeemedProfUs33ABs child and one does not; each should be kept or skipped accordingly. One has two PARTA_OI sections where only the second carries the leaf, and it should be skipped. The same cases should be run against the ITR6 data.